The burn window keeps the Astroburn path under a registry settings key with a different vendor name than the rest of QuaraFen's settings. A path saved there is not where the other tools and tests expect it. Read and store the setting under Software\BelnoTia\QuaraFen\Settings.

In this form, the constructor opens Software\PrivaDor-NSK\QuaraFen\Settings under HKCU. It reads astroburnPath from there, falling back to C:\Program Files\Astroburn Lite\AstroburnLite.exe, and uses it to decide whether burning is offered. When the user later locates AstroburnLite and File.Exists confirms it, the code enables and checks DVDBurn and writes the path back to that same PrivaDor-NSK key. The window tests isolate their run by clearing and restoring Software\BelnoTia\QuaraFen\Settings. While the form uses the other key, that isolation misses a path saved by a previous run, so the tests cannot count on the default path applying.

The simplest fix is to use the BelnoTia key in both the read and the write, so they cannot drift apart. A shared constant would be tidier, but I'll keep the change to these two literals. Other places that open the settings key probably need the same string, and I still need to check them. A path already stored under the PrivaDor-NSK key will no longer be read, so such a user falls back to the default. A test should confirm that a located Astroburn path ends up under the BelnoTia key and is read back by a new form.